On a fresh user profile, or on a system where the per-user local application data folder does not exist yet, the game cannot work out a usable place to keep its saved game and settings. Saving and loading should work on first launch without the user creating any folder by hand.

SAVE_FOLDER is built once, statically, by combining the path from Environment.GetFolderPath(LocalApplicationData) with "Game". Called that way, GetFolderPath verifies the folder, and when the local application data directory is missing it probably returns an empty string. Path.Combine then yields a bare relative "Game", and saves end up relative to the working directory or fail. That is likely on clean installs and on some non-Windows setups where the directory has not been created yet.

The fix is to pass SpecialFolderOption.Create so the runtime creates the base folder when it is absent. The alternative is to check for an empty result and fall back to some other location, but that spreads special-case logic for what is only a missing directory. The "Game" subfolder itself is still not created here, so whatever writes the save file probably needs to create it; that code still needs a look. A test should run against a profile with no local application data folder and check that SAVE_FOLDER is absolute and that its base folder exists.